Using a buff item such as an Attack order from the item window does not work properly against the emulated game server today. A player holding Attack orders should be able to use one at a time. Using one should take exactly one from the stack, on both the server and the client inventory, and show the "Used Attack order x 1." pop-up. The item's buff, the stat named by its Value1, should then be recorded and stay in force. This matters because buff items are a core consumable, and players expect the boost they spent an item on.

The existing item tests cover crates, supply boxes, speedup boxes and blueprints. Those items either grant resources or open a help guide, so nothing yet covers the buff kind of item. The server user has an Items count per kind. For a buff it also needs to remember which item put which stat in force, keyed by the stat, which is probably what ItemBuffs on GameUser is for. The handling of a buff use likely has to change elsewhere: take one from the count, record the buff under the item's Value1 stat, and send back enough for the client Inventory to report IsStat for that stat kind and to show the usage alarm.

I want the flow driven the same way the other tests do it. Give two Attack orders, open Button_Item, click the slot and confirm with Button_01. Then wait until both the server count and the client's GetItemNum read 1. Giving two rather than one checks that only a single item is spent per use and the stack is not emptied. I check the buff on both sides: the server map is keyed by MARINES_ATTACK (4100) and holds ATTACK_ORDER (7001), and on the client, IsStat takes that stat cast to eBUFF_STAT_KIND.

The session is shared across tests, so a lingering buff could change other tests' outcomes. Afterwards I remove the entry from ItemBuffs under a lock on the user, since the server side probably touches it from another thread. I also clear the client's active buff data with DeleteItemActiveBuffData before going home. The test asserts the exact pop-up text "PopUpAlarmDlg\n  Used Attack order x 1.\n" so the count shown is pinned as well.